The tests that save a query from the grid header's right-click menu do not behave like a user. They trigger the "save query" item's click handler directly, so the popup menu that was shown stays open and keeps the keyboard. That can disturb the input box and the later steps. The item should be clicked in the menu that is actually shown, so the menu closes as it would for a real user.

Right now the test raises `OnMouseUp` on the table header, which shows the context menu. It then finds the `DXMenuItem` whose `Caption` matches the `SAVEQRY` text, and inside the `Answering` callback calls the protected `OnClick` on it through reflection. That runs the save logic, but only on the DevExpress menu model. The `ToolStripDropDown` that was really shown never sees a click, so it never closes and probably keeps keyboard capture while `cJTInputBox` comes up and the later lookups run.

My approach is to get that shown drop-down right after the mouse-up. I read it from `Application`'s private static `keyboard_capture` field, since the shown menu is what holds the keys. In the callback I find the `ToolStripItem` whose `Text` equals `save.Caption` and call `PerformClick`, which goes through the normal path that also closes the menu. The lambda has to return null because `Answering` expects a value back.

This relies on a few things. The field must be set at that moment, the item text must match the caption exactly, and that caption must appear once, or `Single` throws. The other test that saves a query through the same menu needs the identical change. A test should check that the query is saved and appears under its name, as both tests already assert.